Two helpers in the library misbehave. Mapping one object onto another with `CreateMapped` or `MapTo` quietly drops values when a shared property is internal rather than public. The copy comes back partly empty and no error is raised. Separately, a tracer built on `NTraceBase` with its own message pack and instance type, and with no root path set, writes its log files relative to whatever directory the process started in, not the application's folder. Both should behave like the stock cases: all shared properties copied, and logs placed under the application's base directory.

In the mapper, each shared property is read with a plain `GetProperty(item.Name)` on the source and target types. That call only finds public properties, so for an internal `Code` it returns null and the next call throws a NullReferenceException. The surrounding `catch (Exception)` is empty, so the loop stops and the caller gets a target with only some properties copied and no error. I'll look both properties up with Public, NonPublic and Instance binding flags. I'll also rethrow from the catch so a real failure is no longer hidden. How `sharedProps` is built still needs a look, since it has to include internal members for this to matter. The test maps a private `Account` onto an `AccountCopy`, each with an internal `Code` and a public `Name`, and checks both values arrive.

In `NTraceBase.Configure`, the default root path is checked and assigned on `NTraceBase<NTraceMsgPack, NTrace>` by name. Static fields are separate for each closed generic type, so a subclass like `OtherTrace` never gets its own `RootPath` set. Its relative `FileLogPath` then resolves against the current directory. The fix is to use `NTraceBase<TMsgPack, TInstanceType>` in both places, so every tracer defaults to `AppDomain.CurrentDomain.BaseDirectory`. Setting the stock tracer's path from a subclass would have been the wrong choice, because it would still leave the subclass's own field empty.

The tracer test has to make the current directory differ from the base directory, so I'll switch it to the temp path. Then I configure a fresh `OtherTrace` with a unique folder, log an error, and assert that the folder exists under the base directory. Cleanup must dispose the tracer, delete the folder from both candidate roots, and restore the starting directory, so that later tests are unaffected.